The main-window test file points to issue-tracker numbers ("issue 7" in the summary and a region titled "Issue 31"). Those numbers say nothing to someone reading the tests. Describe the sections by what they cover, so the tests explain themselves without anyone having to look up tickets.

The XML summary over the main-window test class begins with "The main window's own jobs (issue 7) as a user runs them". Further down, a region is titled "Issue 31", and it holds tests such as QbXmlBillsAddTheMissingLineAccountAndEachNewVendorWithItsOwnAddress. A reader who has no access to the tracker, or who comes after the tracker changes, learns nothing from those numbers. The fix is to describe content. I drop the parenthetical from the summary, since the sentence already says what the class covers. I rename the region after what its tests exercise: import and mapping rules, judging from the bill and vendor test that opens it.

I could keep the numbers next to descriptive names, but that mixes two kinds of label and still goes stale. Nothing here changes behaviour. Other regions and other test files probably carry similar issue tags and need a look. No new test is needed; the suite should just still build and pass.